In FloorHighlightRenderer, the two easing routines call their progress values `floatT` and `smoothedFloatT`. One routine eases the highlight's rotation and the other eases its position. The "Float" part of these names says nothing useful: it repeats the type and hides that the value is a normalized 0..1 ease parameter. I want the conventional `t` / `smoothedT` naming in both routines so the easing math reads plainly. Behaviour should stay exactly the same.

Both easing blocks work the same way. Each computes a clamped progress fraction. The angle ease guards against a zero `_animDuration` by going straight to 1. The position ease divides by `PositionEaseDuration`. Each block then runs the fraction through `Mathf.SmoothStep` and lerps between the start and target values. The raw fraction is also used in the branches. The angle wrap fires when it is `>= 1f`. The decal swap picks `_posAnimStartDecal` while it is below 0.5 and `_posAnimEndDecal` after that. The only issue is the names. `floatT` suggests a "float" variant of some other t, which does not exist, and it makes the expressions harder to scan next to the comments.

I am renaming the locals to `t` and `smoothedT` in both places. The names still show that the smoothed value is the one fed to the lerp and the raw value is the one used for the threshold checks. The two methods should keep using matching names so their symmetry stays obvious. I am not extracting a shared helper. The two blocks differ in the zero-duration guard and in how the raw value is used afterwards, so a helper would blur those differences for almost no gain.

Because these are method-local variables, nothing outside the two methods can depend on them. No other code has to change. I do need to make sure every use inside each method is renamed, so that the `>= 1f` and `< 0.5f` comparisons still read the raw value and not the smoothed one. Mixing them up would change behaviour. Existing tests of the ease should still pass unchanged: the endpoints, the wrap into 0..360 once the ease ends, and the decal switch at the halfway point.